On the warehouse bill entry form, the post-save and post-post paths decide whether to print queued items by querying a quick-print-disabled setting rather than whether the user cancelled printing. They also reset the form by a direct helper call, not the form's standard "new record" command. After saving or posting, queued items should print unless the user cancelled. The form should reset the same way as when the user starts a new record.

Today, after a save, the form checks the bill, runs CheckPosPost, and optionally runs the RecordPrint command. It then prints queued items when GetConfirmPayment() is true and IsQuickPrintDisabled() is false, and finally calls PrepareNewRecord before possibly opening the cash box. The post path is similar, except that it uses GetConfirmItemRemoval(), opens the cash box before printing, and runs CheckPosPost after printing. The condition is the problem: whether the user backed out of the print step that just ran is never considered. I want both paths to test PrintCanceled, which probably gets set by the RecordPrint command or the print dialog. That flag still needs a look to confirm where it is set and reset. If it is never cleared between records, one cancel would suppress later prints.

For the reset, calling PrepareNewRecord directly probably skips whatever the RecordNew form command does around it, such as state and button updates. Going through DataEntryMethods.RunFormCommand(this, FormCommand.RecordNew) keeps it consistent with the print call just above. The cash box must still open only after the new record is ready, as the existing comment requires. Whether IsQuickPrintDisabled and PrepareNewRecord remain used elsewhere needs checking. A test should confirm three things: a cancelled print skips PrintQueuedItems, an uncancelled one runs it, and the form ends on a fresh record in both the save and post paths.